Only the analytical member knows how to gather its adjustment data: the surrounding tolerance from its physical element and the ids of nearby framing, columns, walls and floors joined to it. Any other analytical element kind would have to copy that body and let the copies drift apart. All analytical elements should compute this data the same way from their associated physical element. This file's error reporting also needs to build against the current shared helper, whose `WriteError` is used without capturing a result.

Today the abstract base class only declares `CalculateAdjustmentData`. The member's override does all the work. It finds the associated Revit element via `Extensions.GetAssociatedElementIfExists` and returns early if there is none. It then sets `SurroundingTolerance` from `GetSurroundingTolerance` using the first item of `ComputeThickness`. Next it builds a bounding-box map over structural framing, columns, walls and floors, and adds every id that `FindJoinedElements` returns, with all-sides inflation, to `NearbyPhysicalElements`. Nothing in that logic depends on being a member. It only uses the associated element and state the base class already owns, so the base class is the right home for it.

I'll move the body into a protected helper on the base class and keep `CalculateAdjustmentData` abstract. A virtual default would let a new subclass silently inherit behaviour that may not fit it. With a protected helper, each subclass still decides what to do and can simply call the helper. The member override becomes a single call. The early return when no associated element exists must stay, so elements without a physical counterpart are left untouched. The helper keeps adding to `NearbyPhysicalElements` rather than replacing it, exactly as before.

The `RevitShared` alias leaves this file, and the calls drop the `_ =` discard, which suggests `WriteError` no longer returns anything useful. `RevitShared.WriteError` is still called here, so I need to check that the name resolves project-wide, probably through a shared alias. A test should confirm that a member with a physical element gets the same tolerance and the same joined ids as before. It should also confirm that an element with no associated element keeps its data unchanged.